The main window's hamburger menu doesn't show the right page. The template selector holds a template for each page (Info, Operating Mode, Ramps, Two-Stage, Analog, Miscellaneous, Modul6, License, Settings), but choosing an item doesn't pick its page. Each menu item should open its own view.

The class already exposes one DataTemplate property per page, such as InfoTemplate, RampsTemplate, Modul6Template and SettingsTemplate. It probably derives from DataTemplateSelector, but it doesn't override SelectTemplate. So no template ever gets chosen for the selected item. I'll override SelectTemplate. It will cast the item to MahApps' HamburgerMenuItem, read its Tag as a string and map each known tag name to the matching property. That needs a using for MahApps.Metro.Controls. Keying on Tag keeps the selector apart from the localized labels, which matters because the menu text comes from resources.

For edge cases: an item that is not a HamburgerMenuItem, a null Tag or an unknown tag all fall through to base.SelectTemplate, so nothing throws. The XAML still needs a look. Every menu item has to carry a Tag string that matches exactly, and every template property has to be set there. A test should check that each tag returns its own template and that an unknown or missing tag falls back to the base result.